The new rummy table needs two shared pieces it cannot find in App today. Its popups have to scale from the 1080x1920 design to the real screen on each axis. The table tabs also need one shared list of the cards held at each open game table. Without these, the table can't lay out its popups or show a tab per table.

App already keeps static, app-wide state, such as CustCultureInfo and the player on this phone. It also has DisplayScaleX, DisplayScaleY and DSF, which the new members can use. The popups of the rummy table were designed for 1080x1920 and need a scale factor for each axis. I'll add BelriToScaleX and BelriToScaleY as computed getters, DisplayScaleX / DSF and DisplayScaleY / DSF. Because they are computed on each read and not stored, they still follow any later change to the display values. The name Belri is unclear to me, but I'll keep it since the table code probably refers to it. I still need to check that DSF is never zero when a popup reads these.

The multi-table tab bar needs each open table's PlayerCards in one place that every table page can reach. So I'll add a static ObservableCollection<PlayerCards>, which lets the tab bar react when a table is added or removed. That requires imports for CallaLio.Models and System.Collections.ObjectModel. Other code still has to add an entry when a table opens and remove it when the table closes, probably in the table page's close or dispose path, or stale tabs will pile up. A test should check that opening and closing tables keeps the list in step, and that the scale values equal the display scale divided by DSF.